After a retry of authentication in the login flow, the result of that retry is thrown away, so the caller doesn't get the user the retry produced. Also, when the logged-in user changes and no user is currently authenticated, the check that decides whether to close the open study can crash. Both paths should behave correctly instead.

In the authentication method, one branch handles a failed attempt. If the user doesn't give up, it calls AuthenticateUser() again, but it ignores what that call returns and falls through to whatever follows. So the outcome of the retry never reaches the caller, even though the sibling path returns null explicitly after CloseApplication(). Returning the recursive call's result makes the retry's outcome the method's outcome. Recursion depth is probably bounded by how often the user retries.

In the logged-in-user-changed handler, the code compares LANDENEXLoggedInUserId with AuthEngine.Instance.LANDENEXLoggedInUser.UserId through Equals. If LANDENEXLoggedInUser is null, for example after a logout or a cancelled login, dereferencing it throws. I switch to a null-conditional access and a != comparison. With no current user, the ids differ, so when StudyInfo > 0 the existing study is closed, which fits the comment's intent. I still need to confirm the id types compare correctly with != (value or string equality). Tests should cover a retry that succeeds and returns a user, and a user change to null while a study is open.